In the level-entry screen, the word-multiplier bubble's timers are not tracked or cancelled. When the bubble sequence restarts, timers left over from an earlier cycle can still fire. The bubble may then pop up at the wrong moment or show several times over. Restarting the sequence should cancel any pending show or hide timer, so only one bubble cycle is ever active.

Right now the restart routine sets _multiplierBubbleStatus to FirstShowWait and resets _multiplierBubbleFirstShowTimeKey to -1 without clearing the timer it refers to. It never touches _multiplierBubbleShowTimeKey. Worse, both places that hide the bubble and schedule the next OnMultiplierBubbleTipsShow after enterLevelMultiplierBubbleHideCd call setTimeOut and throw away the returned key. Those re-show timers can never be cancelled. If the sequence restarts while one is pending, the stale callback still fires on top of the new cycle and can show the bubble twice or out of phase with the start/end time window.

My fix is to store the key of each re-show timer in _multiplierBubbleFirstShowTimeKey. Both that timer and the first-show timer lead to the same callback, so one field covering "next show pending" is enough and avoids a new field. Then, at restart, I call clearTimeOut on both _multiplierBubbleFirstShowTimeKey and _multiplierBubbleShowTimeKey before setting them to -1. I'm assuming clearTimeOut tolerates -1, since existing code already calls it on keys that may be -1; that still needs a look. A test should restart the sequence while a re-show timer is pending and check that the bubble appears only once per cycle. It should also restart during the visible phase and check that the old hide timer does not fire.